The location stock verification form shows its results only on screen, so the results cannot be handed on or archived. Users want to save what the tree list currently shows to an Excel file. The file should have the column headers, and it should include the location rows of any article the user has expanded. Rows that stay collapsed should not be written.

Today the form runs the verification and fills treeList, which holds article rows with child location rows beneath them. There is no way to get that data out. I'll add a "Zapisz do pliku" button that opens a SaveFileDialog filtered to .xlsx. The actual writing goes in a separate internal SaveToFile(path), so a test can call it without any dialog. I won't write a new spreadsheet writer inside the form. I'll build the rows with ObjectInstanceCreator.CreateSaveToResultObject and pass them to the shared XlsxExporter. I still need to check that the builder follows the expanded state and uses the visible column captions as headers.

The test should pin down three things. First, the exact header order: Prefiks, Indeks, Nazwa, the three stock columns and the location total. Second, that collapsed articles produce one row each. Third, that only the expanded article's locations appear, each directly under its article with empty prefix and index cells. I'll verify the whole warehouse, expand the second item, save to a temp path and read it back with MiniExcel using a header row. Separately, the blocked-by-terminal message gets shorter, but the existing test only checks for the substring "zablokowane przez terminal", and the new text still contains it.